In the settings reader, GetAutoRun and GetAutoUpdate each hold their result in a local named `flag`. The name says nothing about which setting it carries, and the two methods look alike enough that they are easy to mix up when reading or editing. Please give these locals descriptive names that match the setting each one reads. Behaviour must not change, including the default of true when the file is missing or parsing fails.

Both methods follow the same pattern. They build the settings path from strDir and Settings.strFile, return true if the file does not exist, and otherwise load the XML and select a node ("AutoRun" or "AutoUpdate"). If the node has the attribute ("IsAutoRun" or "IsAutoUpdate"), they convert its value with Convert.ToBoolean into a local that starts as true. Any exception also returns true. The only problem is readability: the local is called `flag` in both, so nothing ties it to the setting it holds. I'll rename it to bAutoRun in GetAutoRun and bAutoUpdate in GetAutoUpdate, a b-prefix style that matches the existing str-prefixed names like strFile and strDir.

This is a pure local rename, so signatures, callers, the XML node and attribute names, and every default path stay the same. I'll update the declaration, the assignment inside the attribute check, and the final return in each method, and make sure no `flag` reference is left behind that would fail to compile. Other getters in the file may use similar generic names and are probably worth a look later, but I'm limiting this to these two methods. Tests should confirm each getter returns true when the file is missing, returns the stored value when the attribute is present, and returns true when the node or attribute is absent.